When a download request covers several asset bundles, the "is distant" status reflects only the last bundle in the list, so a remote, uncached bundle earlier in the list goes unreported. A retry after a failed download also reloads bundles that already loaded. Both should behave correctly.

Right now each pass of the loop that fetches bundle info overwrites _isAssetBundleDistant with that bundle's isDistant, then clears it if Caching.IsVersionCached reports the version as cached. The last bundle therefore decides the flag. I want the flag to become true when any bundle is distant and not cached, and never be cleared by a later local or cached bundle. For that to work, _isAssetBundleDistant has to start as false before the loop, and I still need to check where it is reset, especially between requests.

The loading loop over _bundles starts from the top on every attempt. If a retry follows a failure partway through, bundles that already loaded get loaded a second time. The fix is to skip any AssetBundleData whose _assetBundle is already set, so that _lastAssetBundle points at the bundle that actually failed. Tests should cover two cases: a distant, uncached bundle followed by a local one still sets the flag, and a retry after a failure on the second bundle does not load the first bundle again.